The Google Drive upload session code works but is hard to read and maintain. It uses throwaway names, such as a "1"-suffixed progress handler, a lambda parameter named after an interface type, and variables called `asd`, `metax` and `esaspercentage`. It also has redundant decimal casts and repeats the zip MIME type as a literal string. I want this tidied so the names say what the values mean and the MIME type comes from the project's shared definition. Behaviour must stay exactly the same: the same percentages reported, the same MIME type sent, and the same exceptions on failure.

The session's UploadFile builds a Drive file metadata object and opens a read stream on the local file. It creates a resumable Files.Create request with 256 KiB chunks and hooks ProgressChanged to a handler called Request_ProgressChanged1. It then awaits UploadAsync and throws the upload's exception if the status is Failed. The handler divides BytesSent by the local size, treating a zero-byte file as fully sent, and multiplies by 100. It writes a few Debug lines and passes that percentage to the optional callback. The outer Upload method calls UploadFile for a single file, or for each file in a folder that is not skipped as already present. It collects the returned CloudMeta and raises OnUploadProgressed, once at 100 for a single file and with a rounded per-file share for folders.

Nothing here is functionally broken. The problem is readability. The lambda parameter is literally named IUploadProgress, which shadows the interface name and makes the subscription look like a type. The handler carries a stray "1" suffix. The upload result is `asd`, the metadata result is `metax` in two places, and the handler has both `percentage`, which is really a 0–1 fraction, and `esaspercentage`, which is the actual percentage. The MIME type "application/x-zip-compressed" is written out twice in this method. The project probably already keeps it in a shared constants class, which I believe is Constants.AppZipMimeType in CloudProviders.CloudHelpers, though I should confirm the value matches exactly before switching over.

I am choosing a pure rename-and-simplify pass over restructuring. The handler becomes Request_ProgressChanged, the lambda parameter becomes `progress`, `asd` becomes `upload`, and both `metax` become `result`. In the handler, the ratio becomes `fraction` and the value passed to the callback becomes `percentage`, so the callback still receives the same number. The oddly named `esaspercentage2` becomes `sentBytesTimes100`, which describes what it actually holds. The Debug lines keep their existing output and only pick up the new name. Any change to what they log is a separate question and does not belong in a no-behaviour-change pass.

The cast cleanups need care so the arithmetic stays identical. Dividing `(decimal)obj.BytesSent` by a long `sizefile` still promotes to decimal division. `100m / files.Length * ++done` keeps the original order: divide first, then multiply by the pre-incremented counter, then round to 2 places. So 3 files still gives 33.33, 66.67 and 100. Passing a plain 100 to OnUploadProgressed relies on an implicit int-to-decimal conversion, which is fine if the event's argument type is decimal. I should check the event declaration. The folder computation sits inside the per-file loop, so files.Length should be at least 1 there, the same as before.

Nothing outside this file should need to change. The renamed handler is private. The constant only needs the added using for CloudProviders.CloudHelpers. Callers of UploadFile and subscribers to OnUploadProgressed see the same signatures and values.

Tests should pin down the behaviour that must not move. A 524288-byte upload at 131072 bytes sent should report 25 to the callback. A zero-byte file should report 100. A three-file folder should raise 33.33, 66.67 and 100. A single-file upload should finish with 100. The created Drive file and the media upload should both carry the zip MIME type. A failed upload should still surface its exception. Cancellation through the callback should still arrive as an OperationCanceledException.